On the Sale Challan screen, a user can type a discount amount on a line whose amount is zero: for example 10 Qty of an item with no rate entered, and a DiscAmt of 10. The discount percent for that line is worked out from the discount amount over the line amount, so it becomes 10 × 100 / 0. That is not a usable percentage to store. In this case the line should save with a discount percent of 0, and this needs a regression test through the real screen so the behaviour cannot quietly come back.

The Sale Challan line works out DiscPer from DiscAmt and the line amount. On a line with a quantity but no rate the amount is 0, so the sum divides by zero. In floating point that probably gives infinity or NaN, and then either the save fails or the detail row holds a value that makes no sense. What I want stored is 0: with nothing to discount against, no percent exists. I am not changing any production code in this step. The job here is to pin that outcome with a test that goes through the form the way a user would, so that any later edit to the calculation has to keep a zero-amount line at 0 percent.

I follow the pattern of the neighbouring screen tests in this class. Inside Sta.Run I call PrepareCompany and create a sale book account, a debtor party and an item, each with a distinctive name. Then I open Transaction.frmSaleChlnMst through OpenChildForm under a DialogCloser, so any message box raised during the save cannot hang the run. I raise Insert, pick the book, enter the date and pick the party. In grdPurc I enter the item, a Qty of 10, and a DiscAmt of 10. I set ColRateApp to the ColQty column's header text, which I take to mean "rate applies on quantity", so the amount comes from quantity times rate. Because I leave the rate empty, the amount stays 0. Tabbing back to colItemId should commit the cell edits and run the line recalculation before Save is raised.

For the check I read SaleChlnMst joined to SaleChlnDet, filtered by the new party's AccId. I call Single() on the result, so the test also fails if the save wrote no line, or more than one. I delete the detail and master rows by SaleChlnId before the assert. That way a failing assert still leaves the database clean for the other tests that share the company. The final assertion is that DiscPer reads back as exactly 0.

The edge cases worth noting: the rate left blank rather than typed as 0 is the realistic user path, and it is the one I cover. If the screen instead refuses to save, Single() fails and shows it. The test does not check that DiscAmt itself is kept at 10. That stays open, and it is worth a look when I confirm what the calculation code does with the amount.